Once a list-valued model's Value is assigned, including when it is deserialized, ListValueChanged stops firing, so anything listening never learns of later list edits. Separately, RemoveValue throws when an element's inner value is null. Both should work: change notifications persist, and null values compare without crashing.

The Value setter wraps the incoming items in a fresh NotificationList<T> but passes null as the callback. From then on, adds and removes on _listElementValues notify nobody, and ListValueChanged goes silent. Deserialization assigns through this same setter, so a loaded model is broken from the start. The fix is to hand the new list the same CollectionChangedCallback that the original list presumably gets. Mutating the existing list in place would also keep the callback, but replacing the list with the proper callback is the smaller change and keeps assignment semantics. Whether assigning Value should itself raise ListValueChanged is a separate question that I'm leaving as it is.

RemoveValue calls v.GetValue().Equals(...), which throws when an element's inner value is null. Switching to the static Equals(a, b) treats two nulls as equal and a null against a non-null as unequal, and it still removes only the first match. Tests should cover three things: ListValueChanged fires after assigning Value and after a deserialize round-trip, RemoveValue works on null-valued items, and RemoveValue removes a single duplicate.